The parameter screens build the read/write radial parameters (OkuYazRadyal) and the read/write checkbox parameters (OkuYazCheckBox) with the old generic controls. These should show as a speed-level control and a checkbox that reports its status, the same way on every screen, so operators see one consistent presentation.

Today each parameter screen switches on ParametreNesneTurleri. For OkuYazRadyal it creates a ucParametreOkuYazRadyal, and for OkuYazCheckBox it creates a ucParametreCheckBox, setting Name to "Parametre" plus the id and Tag to the id. The read-all loops on the other screens cast EkranParametresi.Nesne back to those same types and await Custom_CihazDegeriOkuAsync. So the type used to build a control and the type used to cast it on read must change together. If they do not, the build still compiles but throws an invalid cast the first time a read happens.

I am swapping the constructed type in every creation branch and every cast, and keeping the local variable names to keep the edits small. A shared factory would reduce the duplication, but it is a larger refactor than this needs. I still need to check the following:
- The new controls expose the same initializer members the screens already set, such as the Custom_Double start of 0.0, Custom_OkuGizle, and the int-parsed TrueDeger/FalseDeger.
- They provide Custom_CihazDegeriOkuAsync.
- This screen's own read loop, probably further down, also casts to the new types.

A test should build each screen and run a full read, with no cast failure.